The update setup program no longer builds against the shared libraries. It still calls helpers as extension methods on strings and arrays, and it uses status names for database checks that the data layer no longer seems to expose. The database step also judges the server backwards. When the server is reachable but the database is missing, the setup should count that as connected, because the update creates the database. When the database exists, its version should be read and checked. The setup wizard needs to build and handle both cases correctly so it can be tested against a real PostgreSQL server.

Right now the setup reads the saved component list by splitting it on ';' and parsing each name through a string extension `TryParse<SetupComponent>(false)`. It collects the installed executables with `InstallPath.GetFilesSafe(...)` and stops them with `arrayProcess.StopProcess()`. It also checks the database against `CheckDatabaseConnectEnum` and `CheckBaseVersionEnum` members named `ServerAndDatabaseExist`, `ServerConnectDatabaseNotExist`, `UpdateVersion`, `Normal` and `BackupRestore`. The service console is being moved to `CheckDatabaseConnectEnum.IsOK` and `CheckBaseVersionEnum.BaseIsOK`, so the enums probably use the `BaseNotExist`/`IsOK` and `BaseVersionLess`/`BaseIsOK`/`BaseUpdate` vocabulary now. The names in this file have to follow. I still need to confirm that `BaseUpdate` is the status for a database that needs restoring from backup before I map the old `BackupRestore` branch onto it.

The enum names are not the only problem. The branches themselves are inverted. The comment says the "server and database both exist" state counts as connected with no version check, and the version read sits under "database does not exist". That is backwards. A missing database is exactly the case the update handles by creating it, so `SqlConnected` can be set directly. An existing database is the case where connecting and running the version check make sense. I am swapping the branches and rewriting the comment to say why the missing-database case skips the check.

For the helpers, I am calling the static forms: `VspCommonHelper.TryParse<SetupComponent>(n, false)` and `DirectoryHelper.GetFilesSafe(InstallPath, ...)`. The `DirectoryHelper.GetFilesSafe` form is the one the new `FileSystem.DeleteZoneStreams` already uses, so I am not reintroducing extension wrappers just for this file. Stopping processes becomes `Array.ForEach(arrayProcess, VspProcessHelper.StopProcess)`. That only compiles if `StopProcess` takes a single string path and returns void, so I need to check its signature. The `(object)` cast before the null filter stays, so unknown component names still come back as null and are dropped instead of aborting the read. The `Length > 0` guard, the progress message and the tray refresh are unchanged.

Inside the version switch, the cases now group `BaseVersionLess`, `BaseIsOK` and `EqualsOfBackup` as usable databases that fill the version fields. The restore branch still only flags a restore when a `Backup` table is present and non-empty, and it still sets the error text. Other call sites in the setup also need the same renaming, for example `SetupComponent.OpcServiceProxy` and the positional `isShared` argument to `GetConnectionProvider`. Other projects referencing the old names, like the console's log-level enum, need the same treatment.

The new wizard tests build a throwaway distribution folder and use a database name of their own on a PostgreSQL server. They should pin down two things. First, a fresh, not-yet-existing database yields `SqlConnected` true and leaves the version fields empty. Second, once the database exists, the `IsOK` path runs the version check and fills them. It would also be worth asserting that a stored component string with an unknown name still parses the known flags, and that the process-stop step does not fail on an install folder holding only dummy executables.